The agent's web host starts today with only the resources background work. It never reads the Logic Apps diagnostic logs that the enabled subscriptions send to their Event Hubs. Those logs should be stored in the agent database and turned into workflow runs, so that run history shows up. The database should also stay within the configured retention days, or it will keep growing.

Right now the startup registers the workflows data access, the chain-of-responsibility handler and ResourcesBackgroundService as the only hosted service. Nothing consumes the Event Hubs, so WorkflowRunRecords and WorkflowRuns are never filled and never pruned. The new services already exist. EventHubBackgroundService takes ICompressionService directly in its constructor and SourceHolder too. The data accesses are resolved from a scope created through IServiceScopeFactory, and CleanupBackgroundService does the same. So the compression service goes in as a singleton, since a hosted service is a singleton and cannot hold a scoped dependency. The two data accesses go in scoped, matching IWorkflowsDataAccess. The hosted services are the Event Hub reader, ToWorkflowRunsBackgroundService and the hourly cleanup.

SourceHolder must already be registered as a singleton somewhere, probably with the source route, and that still needs a look. The same goes for whatever ToWorkflowRunsBackgroundService injects. I also update the header comment so it lists the new background services. A test should build the host and resolve every hosted service without a missing-dependency or lifetime error. With a disabled or missing Event Hub in the settings, the host should still start. It should also confirm that the cleanup survives a failing step, since both steps catch and log their errors.